When a level is set on a load, the level feedback updates but the on/off feedback keeps its old state. If the load was off and is set back to the same level it had, the on indicator stays off. Setting a level should show the load as on, the same way turning it on does.

The LEVEL change handler sends the level with DEV.SetLevel, then updates LEVEL_FB and LASTLEVEL, and stops there. The on/off digital feedback is only corrected when a query or LED event arrives. That event never comes when the device reports the same level it already had, because that report is dropped as unchanged. So after the light goes off and the user sets the previous level again, LOADON_FB stays 0 even though the light is on. I'll call FEEDBACKON right after LASTLEVEL is set, mirroring what LOADON does, and update the comment to match.

One open point is a level of zero. The handler code above this part needs a check to see how it treats zero, so that zero doesn't show as on. The existing test sets "hall LEVEL 60" again after the light went off and waits until the device is on at 60. It should also wait for LOADON_FB on hall to read 1.